The shared parameter-typed property wrapper serves many vCard 3 properties, such as notes, titles, roles, time zones and mailer. It cannot yet be used where a vCard 3 instant-messenger property is expected. Subclasses also have to build an explicit array just to pass default TYPE values. Instant-messenger properties should be wrappable like the others, and passing default types should be simpler.

ParameterTypePropertyBase<T> already implements a long list of vCard 3 property interfaces on top of TypedPropertyBase<T>: INote3, ITitle3, IRole3, IMailer3, IProfile3, ITextProperty3 and others. IInstantMessenger3 is not among them, so any code asking for that interface cannot get this wrapper back. Adding IInstantMessenger3 to the implemented list fixes that, in the same way the other text-like vCard 3 interfaces are covered. I still need to check that IInstantMessenger3 asks for nothing beyond what the class already provides. It is probably another ITextMultiProperty-style interface, since TypedPropertyBase now supplies ITextProperty.Text.

The protected constructor takes `T[] defaultTypesList`. The base TypedPropertyBase constructor is becoming `params T[]`, so I mirror that here. Subclasses can then write the default types inline, or pass nothing when there are none. Calls that pass an array stay valid under `params`, so existing subclasses are unaffected. One edge case: with no arguments, `params` hands over an empty array, not null. The base should treat an empty list as "no default TYPE", so that still needs a look. Tests should cover three things: a wrapper can be cast to IInstantMessenger3, a subclass can pass default types with no array, and a property with no TYPE falls back to those defaults.